Sending a command over the transport layer sometimes times out even though the device answered. This happens when a listener that is already running parses the reply very quickly. Every reply that arrives after a command is sent should wake the waiting sender, however quickly it comes.

At the moment the send path writes the command under lock(TransportLayer), flushes the BaseStream, and only then calls ResponseWaitHandle.Reset() before StartListening(). The existing comment already admits the flaw. If a listener is already running, it can parse the reply and set the handle between the flush and the reset. The reset then clears that signal, and the wait times out even though the response arrived. The fix is to reset the handle before taking the lock and writing, so any signal raised after the write survives.

I am not moving the reset inside the lock. I am also not adding extra locking around the listener, because ordering the reset ahead of the write is enough. One edge case: a stale reply set between the reset and the write could wake the wait early. How the caller matches responses to commands still needs a look. A test should have a listener set the handle right after the write and check that no timeout occurs.